Jobs handed to UnityMainThread from background threads can get lost or corrupt the job queue. The Queue is read by the main thread while worker threads may be adding to it at the same moment. Enqueuing from any thread must be reliable, with every job still running on the main thread.

UnityMainThread keeps its pending work in a plain Queue<System.Action>. The per-frame drain loop checks jobs.Count > 0 and then calls Dequeue().Invoke(). The whole point of the class is to let other threads push work to the main thread, so the producers are probably off-thread. A non-concurrent Queue has no protection when another thread enqueues while the main thread reads Count or dequeues. That race can drop a job, run it twice, or throw. Wrapping every access in a lock would also work, but it needs discipline everywhere jobs is touched. Switching to ConcurrentQueue makes the container itself thread-safe. TryDequeue then folds the empty check and the removal into one step, so there is no gap between checking and taking.

The drain contract stays as the comment says: a job that enqueues another still sees it run in the same frame, because TryDequeue keeps pulling until the queue is empty. AddJob probably needs a look so it uses Enqueue on the new type. The test should hammer AddJob from a background task with many increments while stepping the engine, then step once more and assert the exact count, so no job is lost.